With several objects selected in the drawing, the data view highlights one row, and that collapses the selection to that single object. After changing zoom, calibration or unit, labels and table values keep showing the old scale. The data grid should also stay within its window instead of sizing itself to its rows.

The grid's SelectionChanged handler raises OnSelectedObjectChanged every time, including when UpdateSelection selects a row in code. The measurement form treats that event as a user pick and replaces the selection, so a multi-selection shrinks to one object. Filtering inside the grid would mean tracking whether a change came from code. The listener already knows what is selected, so it can return early when the row's object ID is among Measurement.SelectedObjects. I only reword the comment here so it says listeners can tell. A test should select two objects, let the view highlight a row, and check both stay selected.

AutoSize = true lets the grid grow with its contents instead of probably scrolling inside its container, so I drop it. Separately, scale changes need every object to raise NotifyValueChanged. Zoom, calibration and the unit dialog all have to do this.